Loading a saved settings INI file handles every numeric value in a roundabout way. Each value is read as text into a small fixed buffer and then run through the project's own string-to-integer routine, one call per key. This duplicates what the Windows INI API already does for integers, and any quirk in the custom conversion leaks into capture settings. I want numeric settings read directly as integers by the standard Windows INI call, with missing keys still treated as zero. The settings the user sees after loading a file should stay the same for well-formed files.

Right now ReadSettingsFile fills a SAVE_LOAD_SETTINGS from the chosen file. Only one value, the image type, is really a string; it goes through GetPrivateProfileString with "GRAYSCALE" as its default. Every other field goes through the private helper ReadIniValue. That helper allocates a StringBuilder of capacity 32 and calls GetPrivateProfileString with "0" as the default. It then hands the text to Module.ConvertAToI. The result is stored as an int, or cast to short for the boolean-like flags such as bUseCaptureLEDs, bHistogram and bFlipImage. The imaging rectangle, JPEG quality, capture profile and the exposure and gain values for each lighting profile are read this way. After that the settings go to LoadSettingsIntoControls, and the file name is remembered in m_regSettings.pStrLastIniFile.

Nothing here needs text. Windows already provides an integer INI read that takes a default and returns the parsed number. Going through a string means a buffer size to think about and a second parser whose exact rules I would have to check against ConvertAToI. It also means a helper whose only job is to stand in for an API call that exists. I could keep ReadIniValue and just change its body, but then it would be a thin wrapper with the file name argument in a different position from the API. Calling Module.GetPrivateProfileInt directly with section, key, default 0 and file name is clearer. It also matches the string read right next to it, so I'll inline the calls and delete the helper. The casts to short for the flag fields stay as they are.

On the interop side, the Module partial class currently has a declaration named GetPrivateProfileInt whose summary calls it the same entry point as GetPrivateProfileIntA under another managed name. That redundant alias goes away in this work. I need to check the remaining Module declarations so that GetPrivateProfileInt still resolves to the ANSI integer reader with a signature of section, key, int default and file name. Otherwise this code won't build. Other callers of the old alias, if there are any, need the same check.

Edge cases follow the API's rules instead of ConvertAToI's, and the two probably differ in places. A missing key or section still gives 0, as before. A missing file should also give the default. Values longer than the old 32-character buffer were truncated before and now are not. I recall that the Windows integer reader maps negative values to zero. If so, any setting that can legitimately be negative would change meaning, so I'll confirm the documented behavior and whether any of these fields can be negative. Trailing non-digit text is probably ignored by both paths, but I should check ConvertAToI to be sure. dGamma and dCycleTestSpeed already received an int, so any fractional value was already lost. That stays the same and is not something this change addresses.

Nothing else in the method moves. The StringBuilder for ImgType, LoadSettingsIntoControls and the assignment of pStrLastIniFile all stay as they are. Any other place that used ReadIniValue would need updating too, but it is private to this class, so I expect the settings load here is the only user.

A test should load an INI file with known values in every section (Imaging, LowLight, NormalLight, BrightLight, Manual) and check each SAVE_LOAD_SETTINGS field, including the short flags set to 1. A second file with keys left out should give zeros for those fields and "GRAYSCALE" for the image type. Cases with leading whitespace, trailing junk and a negative number would pin down the parsing rules now in effect.